The scene builders for the home screen, level panel, my-level list, editor and numbered levels live only among the test helpers, tangled together with the test-only bits that add bricks and tips to a level. The game's start therefore cannot load those scenes on its own, and a level's test extras depend on a shared static hook. The scenes should be built and registered by the start itself, so loading any scene works without the tests. Brick and tip placement should belong to the test base class, and the brick tests should keep passing unchanged in behaviour.

Today Restart calls GameBuilder.Start and then Scenes.Register, so scenes other than the first only exist once a test registers them. The Scenes class sits in the test helper file next to Play. It also carries a static LevelExtra action that PlayLevel sets before entering a level, which is probably run by the level builder. The brick tests place bricks through Scenes.Brick, so they reach into that scene class for what is really a test convenience.

I'm moving Scenes into its own file and having the start register it, so Restart only calls GameBuilder.Start. I'm dropping LevelExtra. Instead, PlayLevel takes the existing builder for "Level_" + level from EngineHost.Scenes and, only when extra is non-null, replaces it with one that builds first and then calls extra with Scenes.Level. This avoids keeping a test hook inside code the start now owns. One thing to check is that the wrapped entry doesn't leak into the next test. That depends on each test's Restart re-registering the scenes through the start, which I'll verify. Within one test, the extra runs every time that level loads, which is probably what LevelExtra did as well.

Brick and Tip become helpers on Play, so BrickTests, RuleTests and PlayTests call Brick<...> and Tip(...) without the Scenes prefix. In PlayTests, Brick<Brick> names both the helper and the Brick type, and I need to confirm it still resolves. The existing brick tests stay as they are and pin down the behaviour: up, down, hide, exchange and auto-moving bricks placed inside a level's setup still reach the characters. Tests that call PlayLevel without extras must still load the plain level.